Several feature checks in this view compare the decrypted response status to a hard-coded "200". These are the checks for rewards, coaching, remote play, embargo and country code. The same literal is repeated five times. That makes the checks harder to read and easy to get out of step if the success code is ever changed or compared differently elsewhere. I want all of these checks to use the project's single shared definition of the success status. The behaviour must stay exactly the same: a button is offered only when the status means success and the feature value is exactly "true".

Right now each of the inventory-service queries in this view follows the same steps. It sends a `RequestMessage`, reads `response?.Message["Status"]` and passes it through `crypter.DecryptString`. It then checks `statusCode == "200"` before reading the feature field: `REWARDS`, `COACHING`, `REMOTEPLAY`, `EMBARGO` or `COUNTRYCODE`. The trailing comments on the rewards, coaching and remote play checks say 200 means true and 500 means false. The literal "200" appears in every one of these branches. Nothing is broken, but the success code is copied rather than defined once, and that is the need here.

I plan to replace each literal with `Constants.SUCCESS_OK`, which is probably the shared success-status constant used elsewhere in the project. Since nothing outside this view is being edited, the constant has to exist already. Before relying on it I still need to confirm it is a string whose value is exactly "200". If it were an integer, or held a different string, `statusCode == Constants.SUCCESS_OK` would either fail to compile or quietly stop matching. Then every feature button would disappear. I considered a private constant inside this view, but that would only move the duplication. Reusing the shared one keeps these checks consistent with the rest of the code. I'm leaving the decrypt calls, the null-conditional access on `response`, and the inner comparisons against "true" as they are. The existing comments stay too.

Edge cases should not change. A null or undecryptable status still fails the equality check and falls through, as it does today. A 500 status still means the feature is not offered. Tests should feed each of the five paths a decrypted "200" with the feature set to "true" and confirm the feature is enabled. They should also cover "500", a null status and a non-"true" feature value, and confirm each of those leaves the feature disabled.